When a USB reader delivers a single instruction frame across two separate reads, the device layer loses it. The incomplete start is discarded and the next read is parsed as a new frame, so callers never receive the instruction. Split frames should be reassembled and delivered once complete.

Today the parser in GetInstructionsFromBuffer, and likewise ReadBufferBytewise, allocates all its state arrays as locals on every call. That state includes the raw and in-byte lists, the DLE/STX/ETX flags, the byte counters and the instruction length. So a frame cut off at the end of one read is lost, and the tail arriving later is parsed from a clean state. I plan to move that state into fields: instance fields on the device class, and static fields where the parser is itself static. I will then hold a lock around the read-and-parse step, because the data-received handler may probably run concurrently. I am also fixing Read so it copies into the caller's buffer at the given offset rather than replacing the buffer reference.

The test sends 02 F0 01 and, after a 500 ms pause, 4D 6D 0A 03. It asserts that device.Take() yields one instruction whose data is 4D. That relies on the 500 ms pause for the bytes to arrive in separate reads, and checks that they are joined into a single instruction. The frames received earlier in the same test still have to pass, which shows that state carried across reads does not break complete frames.